When an ImageControl is given a new image, or null, the clone it held before is never released and nothing repaints until some other event forces it. The old image should be freed, and the control should redraw right away so the change shows.

Today the Image setter on ImageControl stores a clone under the lock and registers it with ImageAnimator. It never stops animating the previous clone or disposes it, and it never calls Invalidate. So replacing or clearing the image leaks the old copy and leaves it animating, and the screen keeps showing stale content. The fix belongs in the setter. Under the lock, if an image is already stored, I call ImageAnimator.StopAnimate with onFrameChange and then dispose it, before the null check, so both paths release it. Each path then calls Invalidate. Fixing this at paint time would not work, because disposal has to happen when ownership changes.

Two related spots need attention. OnPaint creates a SolidBrush on every paint and never disposes it, so I wrap it in a using block. OnFrameChanged calls UpdateFrames for all images, with no lock. It should update only this control's image, inside the same lock as the setter, so a frame update cannot touch a clone that is being disposed. Painting probably takes that lock too. The test keeps a reference to the first image, assigns a new one, and expects that reading first.Width throws ArgumentException, which shows the old image was disposed. It then sets Image to null and counts exactly two Invalidated events.